The loops that draw the items lying on a road tile name their loop variable `handcrafts`. The name is misleading, because these are generic `IElement` items from `OnTheRoad`. The variable should read as an item, so the drawing code is easier to follow.

Both Draw overloads end the same way. After the tile itself is drawn, they iterate over `OnTheRoad` and forward the call to each element. One overload passes `fieldNum` and the other passes `x, y`. The loop variable is called `handcrafts`. That plural, domain-flavoured name does not say what one iteration holds, which is a single `IElement`. I'm renaming it to `item` in both loops. The comments already speak of "items", so the code and the comments will agree.

The same loop with the same name also appears in the sibling road element class, and I'll rename it there too so the two stay consistent. This is a pure local rename. Iteration order, the arguments passed, and the existing behaviour are all unchanged, including the throw for traffic lights and stop signs in the circular overload. No test needs to change. The existing drawing tests should simply still pass.